Clicking "Apply" on the config page, or the get/apply buttons on the propagation page, can sometimes leave the button dead. Another click is then refused as a duplicate request. Choosing Retry in the failure dialog can also do nothing. It seems to depend on timing between the background worker and the UI thread. The busy guards should let through exactly one operation at a time. A retry should always run, and the button should never get stuck.

In button_Config_ApplyChanges_Click, the code queues SendConfigToDevice on the thread pool and only then sets bSendingConfigToDevice to true. The worker can start and reach its finally block, which sets the flag to false, before the UI thread gets to the assignment. The flag then stays true with nothing running, and every later click hits the "Ignoring duplicate request" branch. The fix is to set the flag first and queue the worker after it. The same ordering bug probably exists for bGettingPropSettings and bApplyingPropSettings in the propagation handlers, so they need the same reordering.

The retry path has a related race. When the user picks Retry, SendConfigToDevice calls BeginInvoke with a delegate that calls the click handler again, and then returns. The comment assumes the finally block clears the flag before the posted handler runs. That is not guaranteed: the UI thread can pick up the delegate first, see bSendingConfigToDevice still set, and drop the retry as a duplicate. I can't just clear the flag before calling BeginInvoke inside the try, because finally would still run afterwards and could clear a flag the retried handler had already set again. So I will declare d2 before the try, only assign it in the Retry branch, and call BeginInvoke(d2) in finally right after clearing the flag. That makes the ordering deterministic. The config-get and propagation get/apply workers follow the same retry pattern and should get the same treatment.

A test should check three things. First, the flag is true before the worker can observe it. Second, a retry always reaches the click handler with the flag already cleared. Third, the exception path still clears the flag and posts no retry.